This form subscribes to and unsubscribes from the display-change event through `Matrox.PowerDesk.UI.CustomSystemEvents`. Other code now reaches `CustomSystemEvents` one namespace up, as `Matrox.PowerDesk.CustomSystemEvents`. This form should use that same shared event source so it builds and keeps refreshing its colours when the display changes.

The form's constructor hooks `DisplayChanged` and `UserPreferenceChanged`, and always does a colour update as a workaround. `Dispose` unhooks both handlers, because static handlers would keep the form alive and fire on a disposed form. The display hook is written with the fully qualified name `Matrox.PowerDesk.UI.CustomSystemEvents`. Elsewhere, the reworked forms and `DeviceViewManager` subscribe to `CustomSystemEvents.DisplayChanged` under the `Matrox.PowerDesk.UI` and `Matrox.PowerDesk.UI.DeviceView` namespaces, so the class probably lives in `Matrox.PowerDesk`. Its declaration still needs a look.

I keep the full qualification and only correct the namespace, rather than adding a using directive. That stays close to the existing style and avoids ambiguity. The subscribe and unsubscribe sites must change together. If they named different classes, the handler would never be removed and the leak the `Dispose` comment warns about would come back. The `UserPreferenceChanged` lines stay as they are. A test should build the project, then create and dispose the form and check that a raised display change no longer reaches it.